With row-footer summaries turned on, the tree list lays out and paints a footer under each group's last shown row. Clicking on these footers does nothing useful. Hit testing never reports them, so a right-click over a row footer does not open the summary menu the way it does on the bottom summary footer. Users cannot pick or change a group's summary type where they see it. I want right-clicking a row footer cell to open the footer summary menu for that column, set up for the row-footer summary rather than the total footer, including over columns that have no summary yet.

Right now, hit calculation in the handler checks headers, rows and the summary footer. If none match and the point lies inside the rows area, it falls through to Empty. The view info now fills RowsInfo.RowFooters with a FooterRect for each footer, plus a FooterItem only for columns whose RowFooterSummary is not None. Those rectangles sit inside the rows area below the last row of each group, so a click there never gets a useful hit type. Mouse-down handles the right button only for SummaryFooter, and ShowFooterMenu always calls InitMenu(column, true). That means it can only set up the menu for the total footer.

I'll add a loop over the row footers just before the Empty fallback. When FooterRect contains the point, I set HitInfoType.RowFooter, RowFooterInfo and MouseDest. I pick the FooterItem whose ItemRect spans the point's X. If no item matches, as when the column has no summary yet, I build a placeholder FooterItem with an empty rect, an empty string and SummaryItemType.None for whichever column in ColumnsInfo contains that X. That keeps the menu available for adding a summary. The other choice is to return with no FooterItem, but then unsummarised columns would be unreachable. Mouse-down then handles RowFooter in the same branch as SummaryFooter, and ShowFooterMenu gets a bool saying which footer kind it is for InitMenu. The X test uses a half-open range, so neighbouring cells don't both claim a boundary pixel.

Tests should cover a few cases. A right-click inside a row footer cell that has a summary gives RowFooter with that column's item. A click over an unsummarised column gives the None placeholder. The menu gets initialised with false for row footers and true for the total footer. A click in the footer's indent area outside FooterRect still isn't reported as RowFooter.